When a labeled line is serialized to XML, it is still wrapped in an extra element named after its type, although the comment says only subclasses should get their own wrapper element. The base labeled line should be written without that wrapper, so its XML has the intended shape and reads back consistently.

The write method builds titleFormatted from GetType().ToString(), lowercases it with the invariant culture, and keeps the part after the last dot. It then opens a wrapper element unless that string equals "LabeledLine", and later closes the wrapper under the same test. Because the string has just been lowercased, it can never equal the mixed-case literal. Both checks are always true, so even the base type gets a stray "labeledline" wrapper. The start and end checks at least stay balanced, so the output is well-formed, just not the intended structure.

The fix is to compare against the lowercase literal "labeledline" in both places. That matches how the string is built. A case-insensitive comparison would also work, but matching the form that is actually produced is simpler and keeps the two checks identical. Subclasses still produce lowercase names that differ, so they keep their wrapper. The reader probably expects the unwrapped form for the base type, but I still need to check OnReadXml. A test should write a plain labeled line and assert there is no wrapper element, write a subclass and assert the wrapper is present, and round-trip the label text for both.